Explore IDs are stored and sent as 32-bit signed integers on the client. The other 64-bit IDs in the same messages, such as the monster card members in the explore start request, are already unsigned 64-bit. The explore start and finish requests, ExploreInfo and MonsterCardInfo should carry exploreId as an unsigned 64-bit value from end to end.

Today, a server-issued explore ID above the 32-bit signed range cannot be read or sent back correctly. The client could then start, finish or match cards against the wrong expedition. Small IDs must keep working as they do now.

Today the serializer handles exploreId the same way in four message types: ExploreStartRequestMessage, ExploreFinishRequestMessage, ExploreInfo and MonsterCardInfo. It writes a Variant header with WriteInt32 when the value is non-zero. On read, it calls reader.ReadInt32 into an int local and assigns that to obj.exploreId. Field 1 holds the ID in the first three types and field 7 in MonsterCardInfo. Neighbouring fields such as member1 to member4 are already ulong. So exploreId is the odd one out. The cause is simply that the field was declared int while the server's ID space is probably 64-bit. A varint above int.MaxValue then either fails or gets narrowed when the client decodes it, and the client can never encode such a value.

I'll make exploreId a ulong in all four message classes and switch each read and write pair to WriteUInt64 and ReadUInt64, with a ulong local. I'll keep the field numbers and WireType.Variant exactly as they are. For non-negative values that fit in an int, the varint bytes for Int32 and UInt64 are identical. That means existing traffic with small IDs stays wire-compatible. I considered long instead, or keeping int and casting at the edges. I rejected both. long would clash with how the other IDs in these messages are typed. Casting only hides the overflow. Matching the ulong used for member IDs and card unique IDs keeps comparisons free of casts. The `!= 0` guards still compile and behave the same for ulong, so a zero ID is still omitted on write.

The type has to flow through the client model as well. ClientMonsterCard stores m_exploreId and exposes the ExploreId property and SetExploreId, so all three move to ulong. UserMonsterCardBag.FindExploreMonsterCards compares card.ExploreId against its argument, so its parameter becomes ulong too. A non-constant int does not convert implicitly to ulong. Every caller that passes an int variable into SetExploreId or FindExploreMonsterCards will stop compiling, which helps me find them. I still need to look at UI and explore-bag code that might hold explore IDs in int locals, dictionaries or list indices. I also need to check anything that uses a negative value as a sentinel, since ulong can't represent one.

Edge cases: zero stays the "not exploring" value and is still skipped on write. Any code that subtracted from an ID or compared it with less-than-zero needs review, because unsigned wraparound would silently change its meaning. IDs at or above 2^31 are the case this exists for. They have to round-trip unchanged through both the encode and decode paths of all four types.

For tests, the existing explore scenarios build tuples like (5, 105ul, ...) and compare them against sent.exploreId. Tuple element types must match, so those literals need a ul suffix: 5ul, 6ul and 7ul. The check on the card's ExploreId after finishing needs 0ul. I'd also like a serializer round-trip test that uses an ID larger than int.MaxValue for each of the four types. Paired with it should be one with a small ID, to pin down that the encoded bytes are unchanged for values that already fit.